The helper that turns full-width digits, letters, colon, hyphen and ideographic spaces into half-width text is called MyReplacer. The name does not say what it does. Rename it to describe the narrowing, so readers of the location-display code understand the conversion without having to look up its body.

Today a Regex matching runs of full-width characters is applied to the location display string, and each match goes through MyReplacer. That helper returns Strings.StrConv(m.Value, VbStrConv.Narrow, 0). The conversion itself is fine. The problem is the name: it says nothing about the half-width narrowing that the comment above the call describes. The same Broadcast class probably passes this helper in a second place, where Roadname is narrowed and a comment names the helper. So I rename the method to ToNarrow, and I update both call sites and that comment together, or the build breaks.

At the display call site I also drop the explicit new MatchEvaluator(...) wrapper and pass the method group, as the Roadname site already does. The two forms behave the same. The regex, the StrConv arguments and what gets passed to SendLocationDisplay stay as they are, so behaviour does not change. A test should check that full-width digits, letters, colon, hyphen and U+3000 come out half-width, and that other text passes through untouched.